The prism element properties view sets up its coordinate, length, density and mass fields with bare numbers for the unit entity and the default-unit selector: 0, 22, 7 and 5. Several local names in the same class are also hard to read: dic, ci, ci1, dblQty and ex1. A reader cannot tell what kind of unit each field uses without looking up the numbers elsewhere. The setup should say by name which unit kind each field uses, and the locals should say what they hold. The neighbouring element views need the same cleanup. Behaviour must not change.

Today the constructor initializes nine edit combos by calling InitializeParameter(0, entity, UnitData.GetEntity(entity).GetDefaultUnitID(5)). X1 through Y3 and Length use entity 0, Density uses 22 and Mass uses 7. The comment above the calls explains the grouping: coordinates and length share one unit entity, and density and mass each have their own. The numbers themselves still say nothing. The 5 passed to GetDefaultUnitID is just as opaque. The other element views repeat the same calls with the same numbers. One of them also uses 27 for its diameters.

The project has named unit constants: UnitConst.LINEAR_DISTANCE, DENSITY, MASS and USER_DEFAULT. The sibling views also use DIAMETER. I will use these in every InitializeParameter call, both as the entity argument and inside GetDefaultUnitID. This only works if each constant holds exactly the number it replaces: LINEAR_DISTANCE must be 0, DENSITY 22, MASS 7 and USER_DEFAULT 5. I need to confirm that in the constant definitions before I trust the swap. If any value differs, a field silently picks up a different unit family or default unit. I could also have added a small helper that takes only the entity and fills in the default-unit lookup, since every call has the same shape. I am keeping the explicit three-argument form so each line still reads like its neighbours in the other views, and the change stays a pure naming change.

The locals get names that describe their contents. dic becomes materialDensities in all three places it appears: the constructor, the density-enable path and the material-change handler. ci becomes comboItem, ci1 becomes otherItem, and dblQty becomes quantity. In each validation handler, ex1 becomes exception. The handlers cover name, quantity, the six coordinates, length, density and mass. All of these are method-local, so no caller is affected. I also need to check that exception does not collide with anything in scope in those handlers. Inside the if-block it is a fresh local, so it should not.

The constructor's ordering rules must survive untouched. Items are still added in the dictionary's order, and "Other" is still appended last, because UpdateControls and _radioMass_Click select it by Items.Count - 1. The "Other" text is still compared literally elsewhere. In PerformValidation, TryParse still guards the quantity, so unparsable text leaves QUANTITY unchanged. The one-based element number passed to AddException stays (_curElementNo + 1).ToString(). In the density-enable path, materialDensities is only renamed, and I am not changing how it is used afterwards.

Beyond this file, the rectangle-style view gets the same constant substitution, and its explanatory comment should name the constants instead of 0, 22 and 7. The tube or cylinder view needs the same constants plus DIAMETER for its inner and outer diameter fields. Its material loop locals also get clearer names. Another view's PerformValidation renames dummy to param and dValue to quantity, and its comment should follow the rename. Other element views probably carry the same magic numbers and need a look.

For tests, the point is that nothing observable moves. After construction, each edit combo should report the same unit entity and default unit ID as before. In particular, the coordinate and length fields should share one entity while density and mass each have their own. The material combo should list the table materials in order with "Other" last. An empty name, quantity, coordinate, length, density or mass field should still raise ID1010 with the one-based element number. Selecting a listed material should still set the density from the table.